The set value adjustment panel in the Operate view does not follow the device. When the device reports a new readback (PV) or deviation (VV), the readback bars and the deviation bar keep drawing stale values instead of the cyclic readings. Operators need these bars to track the live position so they can judge the valve while adjusting. The panel should also stop depending on helper libraries it no longer uses.

In the refresh routine the panel reads SVD_ALARM_MIN, SVD_ALARM_MAX, SVD_PV and SVD_VV through svItems.GetItemCurrentValue with only the item id. Then it scales them against pnlBasis.Width to size the bars. For the alarm limits that is fine, because they are configured parameters. PV and VV are measured values, though. The single-argument call probably returns the dataset value rather than the latest cyclic reading from the device, so the bars never move when the device changes. The library overload with a boolean flag appears to ask for the current device value. That seems the narrowest fix: pass true for SVD_PV and SVD_VV only, and leave the limits on the plain call. Caching readings in the panel or adding a separate read path would duplicate what the item layer already does.

The panel now lives inside the new Operate ActiveX view. The DTG253HelperLibrary and JALTAVANSAV usings appear to be unused, so I drop them. I still need to check that nothing else in the file relied on them, and that other cyclic reads elsewhere get the same treatment. A test should open Operate and set device PV to 25.0 and SV to 16.0. After ReadCyclicItems it should check that pnlShapeX and pnlShapeW are within one pixel of 25% and 75% of pnlTravelRange's width, and that the labels read "25.0" and "75.0".